In the managed wrapper, log_error and log_warning write their text as plain info messages, so errors and warnings lose their severity in the log. Also, copy_file ignores the outcome of the native copy and never reports whether the copy actually succeeded. Both should behave as their names promise.

Right now log_error and log_warning turn the string into a byte array and then both call tsend_import_log_it, the same native entry point log_it uses. Every message therefore comes out at info level. Severity-specific imports, tsend_import_log_error and tsend_import_log_warning, probably already exist on the native side, so each wrapper should call its matching one. I don't want to add a level parameter to log_it, because the native API already splits by severity. In copy_file the native call returns a code into myCODE, but myRETval is never assigned from it, so the returned bool doesn't reflect the result. I'll set myRETval to whether myCODE equals Success.

The tests should check that one info, one error and one warning produce three lines tagged INFO, ERROR and WARNING, in that order. For copy_file they should cover three cases: a fresh copy returns true; a copy with _ifEXISTSfail set onto an existing target returns false and leaves the target unchanged; overwriting with the flag cleared returns true and replaces the contents.